The account request bodies send the wrong account types for some accounts. A mortgage currently goes out as a savings type: ShareSavings when it is flagged FICS, Savings otherwise. A share account also goes out as ShareSavings. The server cannot tell these accounts apart from real savings accounts. A FICS mortgage should go out as FICS, any other mortgage as Mortgage, and a share account as Share. Credit cards and loans already map correctly and should stay as they are. Loading and investment entries should still produce no request.

Each Visit overload in this visitor other than the loading and investment ones builds a Models.API.Account.Request holding exactly one AccountsRequest with the account's Id. LoadingAccountInfo and InvestmentInfo return null. CreditCardInfo maps to AccountType.CreditCard and LoanInfo to AccountType.Loan. The MortgageInfo overload deliberately uses savings types, choosing ShareSavings when IsFICS is true and Savings otherwise, and its doc comment says so. ShareInfo also goes out as ShareSavings. That borrowing is the problem: a mortgage or share request looks like a savings request. The fix is to send the type the account actually is, using AccountType.FICS or AccountType.Mortgage on the IsFICS branch and AccountType.Share for shares.

I could translate types later, at the point where the request is serialised, but the visitor is where each account kind is already matched to its request. Putting the mapping there keeps it in one place per type. I keep the IsFICS conditional, since the FICS versus non-FICS distinction is still needed, and I only change what each branch yields. The doc comment on the mortgage overload has to be rewritten to match. The overloads also drop their override modifier. The sibling AccountInfoAccountVisitor now declares its CreditCardInfo Visit as a plain public method, so the AccountVisitor base probably no longer declares these as overridable. I still need to check that the accept/dispatch path reaches these methods as public members. I also need to confirm that FICS, Mortgage and Share exist on AccountType in whatever namespace it now lives.

A test should build each info type and assert four things. Mortgage with IsFICS true yields FICS, and with IsFICS false yields Mortgage. Share yields Share. CreditCard and Loan keep their types, each body has exactly one AccountsRequest carrying the info's Id, and the loading and investment entries return null.